GetRfaFile only finds a family file when it sits at the top level of InfoCenter. BuildRfaFilePath stores files in version subfolders, so those files are never found and the method returns null. The lookup should find files placed by BuildRfaFilePath.

GetRfaFile makes sure the InfoCenter folder exists. It then calls EnumerateFiles with the pattern "{rfaId}.rfa" and the default search option, which looks only at the top level. Per GetRfaFile's doc comment, BuildRfaFilePath writes into version subfolders. So a file saved through that path is invisible to the lookup, and callers get null even though the file is on disk. The simplest fix is to search with SearchOption.AllDirectories. That covers whatever version subfolder holds the file without this method having to know how versions are named. I'll update the summary to match. The GetThumbnail comment also starts with "Also a top-level search", which stops being accurate, so I'll reword it. I'm leaving GetThumbnail's own search alone here.

One edge case: if the same id exists in more than one version subfolder, or at both the top level and in a subfolder, FirstOrDefault returns whichever match enumeration yields first. That order is not guaranteed. The method still returns null when nothing matches. A recursive search is also slower on a large tree, which should be acceptable here. A test should create a file through BuildRfaFilePath and check that GetRfaFile returns its full path. It should also check that a top-level file is still found, and that a missing id gives null.